The forgot-password page says "新的密码已发送到您的邮箱，请查收。" but does nothing behind it: it does not check that the email belongs to the user, does not change the password, and sends no mail. Users who forget their password cannot recover it.

Today the handler validates the fields, confirms the user exists, generates newPsw with Logins.CreateAuthStr(6, false), and then simply redirects to index.aspx with the success message. The new password is thrown away. So anyone who types a real username gets told mail is on its way, but the stored password never changes and nothing is sent.

I look up the user who owns the given email with Users.GetUserInfo(Users.FindUserEmail(email)). If that finds no one, or finds a different username (compared case-insensitively), I show "注册时的邮箱不正确。" and return before touching anything. Otherwise I call Users.UpdateUserPassword(userinfo.Uid, newPsw) and SendEmail(username, email, newPsw). The UserInfo type needs a using for Focus.Entity. The test should pin down three things. A mismatched email leaves zhao's stored hash unchanged. A matching email sends a message to that address only. The mailed password works for login.